The GUI control factory in GuiBase and the popup, callout, dialog and hero-skill managers contain redundant casts. One example is the `as GameObject` applied to the result of `GameObject.Instantiate(prefab)`. These casts add noise and draw IDE and compiler hints. They should go, with no change in behavior.

In GuiBase, both control-creation methods load a prefab with `Resources.Load(...) as GameObject`, pass it to `GameObject.Instantiate`, and cast the result `as GameObject` again. The argument is already typed as GameObject, so Instantiate probably resolves to the generic overload and returns a GameObject directly. That makes the trailing cast a no-op. I drop only that outer cast. I keep the `as GameObject` on `Resources.Load`, because the non-generic Load returns a plain Object and the cast is needed there. A null result from Load behaves the same as before, since removing the outer cast does not change it.

The same pattern appears in PopupManager, CalloutManager and ModalDialogManager, so I clean those up in the same pass. I also remove the no-op casts in the manager assignments and in HeroSkillManager's arithmetic. A compile is the main check. Beyond that, spawning a control and a popup should show the same instances as before.